In the invite screen, players above stage 10 who are not yet channels never see the upgrade button, so they cannot request the channel upgrade at all. The button should stay available until the player becomes a channel, looking greyed up to stage 10.

Right now the refresh code shows `_btnUpgrade` only while `_stage <= 10`, and in that range it is always grey. But `UpgradeClick` sends the upgrade request only when the stage is above 10; below that it opens the channel help. So the one situation where the tap would really upgrade is exactly the one where the button is hidden. The visibility condition is tied to the wrong thing. It should depend on whether the player is already a channel, `_isUpgradeChannel`, which this method already uses for the highest-earnings title.

I'll switch the visibility to `!_isUpgradeChannel` and keep the colour rule as it is: grey up to 10, `_canUpgradeColor` above. One side effect is that a player who is already a channel at stage 10 or below now loses the button, which makes sense because there is nothing left to upgrade. The comment needs rewording to match. A test should cover three cases. A non-channel player at stage 11 sees the button in the active colour. A non-channel player at stage 10 sees it grey. A channel player sees no button at any stage.